GetNewCatalogerJobs in the DAM engine's cataloger code has two problems. Its error reports name the wrong method: a sign-out failure is logged as GetAllFileFormats, and an exception is logged as CreateCatalogJob. That sends anyone reading the error logs to the wrong place. Also, when jobs are found, the returned CatalogJobXML is the outer XML of the wrong document. Errors should name GetNewCatalogerJobs, and the method should return the catalog job collection.

GetNewCatalogerJobs records failures through ALEngineErrorObj.AppendError, passing the method name as a string. Two of those calls carry names from other methods. On sign-out failure it passes "GetAllFileFormats", and in the catch block it passes "CreateCatalogJob". Comments sit beside both calls saying the names are wrong, which suggests the strings were copied from elsewhere and never corrected. I will put "GetNewCatalogerJobs" in both and drop the comments, since they only describe the mistake. The error codes DAMENGINE_CATALOGER_SIGNOUTFAILED and DAMENGINE_CATALOGER_CATALOGJOBCREATIONFAILED stay as they are. In the catch block, CatalogJobXML is still cleared to null before the error is returned.

The output problem is in the else branch. There CatalogJobXML is set from XmlDocWithRootNodeObj.OuterXml, but the collection the method has just built is XmlNodeCatalogJobCollection. I will return that node's OuterXml. The root element of the returned XML may change as a result, so callers that parse CatalogJobXML need checking to confirm they expect the collection node as the root. That probably includes other files.

Tests should force a sign-out failure and an exception and check that the error XML names GetNewCatalogerJobs. A third test should check that a successful call returns the collection XML.